In the selection control's step handlers, the local holding the stepped value is named `idx`, as if it were an index. It is really a candidate value, which makes the code misleading to read. Rename it so the name says what it holds, with behavior unchanged.

Decrease_MouseDown and Increase_MouseDown each compute Value minus or plus _increment into a local called `idx`. They assign it to Value only when it is greater than zero and differs from the current Value. Nothing here indexes anything; the local is the proposed next value. The name suggests an index, so a reader could think the handlers step through a list. I'll rename it to `newValue` in both handlers and leave the `> 0` and `!= Value` checks exactly as they are. I am not changing the lower bound or adding an upper bound, because this is purely a readability fix. The same kind of cleanup applies elsewhere: `item` becomes `host` in FrameworkHost2D.SourceChanged, and `brushes` becomes `brush` in the VisualHost drawing methods.

No new test is needed, since nothing about behavior changes. Any existing tests of the step handlers should pass unchanged. In those handlers, a decrease that would reach zero or below leaves Value as it is, and a normal increase sets Value to Value plus _increment.